A rotated or rescaled ellipse reports wrong geometry. Its bounding box stays at whatever it was first read as, even after Scale or Rotate change the centre, axes or radii. Its characteristic points sit on the world X and Y directions instead of the ellipse's own axes. Both should follow the ellipse's current orientation and size so that hit-testing, snapping and layout stay correct.

Right now the bounds getter only computes its result when m_Bounds is null, and then keeps it. Nothing in Scale or Rotate clears that field, so after the first read the box is stale whenever the centre, XAxis, YAxis or radii move. One fix would be to clear the cache in every mutator. But a missed setter is exactly how this went wrong, and the computation is only a couple of vector multiplies. So I'd rather drop the null check and recompute from XAxis*RadiusX and YAxis*RadiusY on every access. I still need to check that the rest of the getter does not rely on m_Bounds being set once, and that nothing else reads that field expecting it to be current.

GetCharacteristicPoints builds its points from Center.X ± RadiusX and Center.Y ± RadiusY. That ignores rotation entirely. The correct points are Center ± XAxis*RadiusX and Center ± YAxis*RadiusY, in the same order as now: +X, +Y, −X, −Y. This probably assumes XAxis and YAxis are unit length, since the bounds code already scales them by the radii the same way. Tests should rotate an ellipse by, say, 45°, then check that the four points lie on its rotated axes. They should also read the bounds, then scale or rotate, and assert that the bounds change. An unrotated ellipse should give the same results as before.